Code folding does not work in C and C++ files when the installed clangd is older than version 15, because those versions do not provide folding ranges by default. We want folding in C/C++ to work on both older and newer clangd installs, without users having to configure anything.

The registry starts clangd for .c, .h, .cpp, .hpp and .cc files with an empty argument list. Other servers get their flags here, such as --stdio for pyright and start for bash-language-server. clangd releases before 15 only advertise folding ranges when launched with --folding-ranges, so on an older distro clangd the editor never gets fold regions. Later clangd releases ignore that flag, so passing it always is harmless. That avoids probing the clangd version, or keeping one entry per version.

So the fix is to add --folding-ranges to the clangd entry's argument list, with a short comment saying why, since the flag looks redundant on a current clangd. The install hint stays as it is. A test against calc.c should check that folding ranges come back from clangd. The surrounding clangd tests for format and document symbols should keep passing with the new argument.